In Play2Script, tapping the leaderboard button does not reliably report scores or show the leaderboard. The method starts sign-in, and may start a second sign-in, but then reports all six saved best scores and opens the leaderboard UI right away without waiting for sign-in to finish. On a first tap, or whenever the user isn't signed in yet, the reports probably go nowhere. The leaderboard UI is also requested three times. What I want: the six HighScorePlay values are reported to their leaderboards and the leaderboard screen opens once, after a successful sign-in.

Right now the method calls Social.localUser.Authenticate and sets DaLogin to 1 in the callback when it succeeds. It then checks DaLogin on the very next line. The callback probably hasn't run yet at that point, so a second Authenticate often fires too. After that, with nothing waiting on either callback, it sends ReportScore for HighScorePlay0 through HighScorePlay5 to LEADERBOARD_ID_PLAY0 through LEADERBOARD_ID_PLAY5. It calls ShowLeaderboardUI once in the middle of those reports and twice at the end. The root problem is ordering: reporting and showing happen before authentication has finished. The DaLogin re-check can't fix this, because it reads a flag that is only written asynchronously.

The cleanest fix is to move the six reports and a single ShowLeaderboardUI into the success branch of the one Authenticate callback, and drop the second Authenticate block entirely. I'd rather not gate on DaLogin as a "were we signed in before" check. That flag survives across sessions, so it says nothing about whether the current session is authenticated. I'll keep setting DaLogin on success, since other code probably reads it to decide whether to report achievements.

Edge cases: a missing HighScorePlayN key still reports 0, as it does today. If sign-in fails, nothing is reported and no UI opens, which is a deliberate change from the current behavior. The same pattern exists in the sibling scripts' leaderboard handlers, including Play3Script's TopClick, and they need the identical restructuring so the modes behave alike. A test should check four things: no ReportScore or ShowLeaderboardUI call happens before the authenticate callback, all six reports go to the matching IDs on success, the UI opens exactly once, and nothing happens on failure.